When a command names both a file and text after "/w:" (for example "a.txt/s:120/w:hi"), only one of them ends up being read, and the "/w:" text is lost. Both should be read: the file's text first, then the "/w:" text.

Right now the file path in strCHAR(0) goes to テキスト読込, and str設定内容 is passed as its output argument. str設定内容 already holds the text after "/w:" up to CRLF. So the file load probably overwrites that text, and only the file's contents come back. A failed load may also leave str設定内容 cleared or half-written. The header comment says the same thing: "loads a.txt and returns hi" does not say the file's text is returned too.

I'll read the file into a separate buffer, str読込. I'll only use it when テキスト読込 reports success, and then put it in front of str設定内容. That keeps the "/w:" text whatever happens to the file. I use AndAlso so a blank path never starts a read. I also need to update the comment. A test should write a Shift_JIS file ending in CRLF, send "path/s:150/w:かきく", and check that the text box holds the file line followed by "かきく" and CRLF. It should also check that the speed option still takes effect.